Editing a PTZ tour does not work properly. Pressing the add button without a preset chosen adds nothing. When an existing tour is saved, the device is first sent a remove-tour command that the device adapters do not take, so its old steps stay on the camera next to the new ones. Steps the user deleted from the plan also stay in the database and come back on reopen. After saving, the device and the stored tour should both hold exactly the steps in the plan. The add button should always give a new row whose preset the user can then change.

Today `AddPresetCommand` only adds a `PtzTourItem` when its parameter is a `PtzPreset`, so a plain click does nothing. I will fall back to the first entry of `PtzPresets` when no preset is passed, with `Index` and `Time` set as now. The row's preset column already lets the user pick another preset. If the channel has no presets, the pattern match fails and nothing is added, which is right.

In `OkCommand` the tour is saved through `CreateOrUpdate`. Then a `REMOVE_TOUR` operation goes out, then one `AddPresetToTour` per step. The adapters take no `REMOVE_TOUR`, so the old steps are never cleared on the device. Setting `tour.PresetList` to the new list also leaves replaced step rows behind in the database. So before overwriting, I copy the tour's current `PresetList`. After a successful save, I pass the ids of the copied items that are not in the new list to the service's `DeleteTourIems`. I then send `RemovePresetFromTour` for every stored step before adding the new ones. `Except` compares by reference, so kept steps must be the same instances the tour loaded; I should check how `PtzTourItemList` is filled when a tour is selected. For a brand-new tour, `PresetList` has to be non-null when I copy it; that needs a look at `PtzTour`. Removing by preset number assumes each stored item's `Preset` is loaded.

That is why the channel query now includes `PtzTours` with their steps' presets. The channel setter also takes its preset list from the stored channel, so the presets picked in the grid are the same objects the steps point to. A test should build a tour with steps, save it, and check that the device received one remove per old step and one add per planned step. It should also reopen the tour and confirm that only the planned steps are stored.